The graph controls in CondorSigma still call the old static report helpers. The edit-button check takes no arguments, and the graph report opens with no owner window and no machine context. The report helpers in the Stimulsoft report utilities library now need the current user for the edit permission, and the owner window plus the machine parameters to open a report. This control, and the other graph views, should be moved to that API so that editing and printing trend graph reports keep working and follow the logged-in user's rights.

Today this trend graph control sets ButtonEdit.Visibility from UtilsStimulsoftReports.IsReportEditorAllowed() with no arguments, so the decision depends on whatever global state that helper reads. Its print and edit handlers save the chart image through UtilsSyncfusion.SaveGraphForReport(chartBoxPlot). Only if that returns true do they call GraphReport.Show with the Trend_graph resource title and a bool: false for print, true for edit. The report helpers now live in WELRORA.ReportGeneratorUtilsStimulsoft. There, the permission check takes a user, and GraphReport.Show takes an owner window and the machine parameters first. So I import that namespace and pass App.MachineParameters.CurrentUser to UtilsReports.IsReportEditorAllowed. Both Show calls then get Window.GetWindow(this) and App.MachineParameters, and I leave the title and the mode flag as they are.

Sibling controls that hold their own machineParameters field use that field. This one has no such field, so I use App.MachineParameters, as the paretogram control does. GeneralStatisticsWithCategory has probably moved into the SPC-aware statistics namespace and now clashes with another type, so I add an alias to WELRORA.StatisticsSpcAware. Window.GetWindow(this) can return null if the control is not yet in a window. Both calls run from button handlers, so the control should be hosted by then, but whether Show accepts a null owner still needs a look. A test should check two things: the edit button's visibility follows the current user's rights, and print and edit open the report with the right mode only after the chart image is saved.